When the update tool runs in execute mode, it applies the permission folders in plain string order, so PERMISSOES_10 runs before PERMISSOES_9. Versions must apply from the oldest up, or newer permissions can be overwritten by older ones.

At present the permission file pairs go into a SortedDictionary keyed by folder name with the default string comparer. The comment states the ordering is ordinal, so "PERMISSOES_10" sorts ahead of "PERMISSOES_9" because '1' is less than '9'. The dictionary's iteration order is the run order, so the tools run out of version order. I want the numeric parts of the key compared by value and everything else kept ordinal.

The cheapest fix is a custom comparer passed to the same SortedDictionary. It zero-pads every run of digits to ten characters with Regex.Replace and then calls string.CompareOrdinal. This leaves the collection type and the rest of the loop untouched. It handles numbers anywhere in the name, not only a trailing suffix.

Edge cases: numbers longer than ten digits are not padded, because PadLeft never truncates. Two keys that differ only by leading zeros, such as _09 and _9, now compare equal. In that case the later match overwrites the earlier one, as duplicate keys already do. The file needs System.Text.RegularExpressions imported, which is worth checking. A test should confirm that 9 sorts before 10, that 2 sorts before 10, and that purely textual differences still order ordinally.